The hanger view fills its Comments column differently from its other text columns such as Notes. It reads the built-in instance comments parameter directly. Comments should be read the same way as Notes, so both columns agree on where values come from and what shows when a value is missing.

Right now the hanger row gets Notes through the local `text(hanger, "Notes")` helper. Comments is the odd one out: it goes straight to `hanger.get_Parameter(BuiltInParameter.ALL_MODEL_INSTANCE_COMMENTS)`, calls `AsString()`, and falls back to `string.Empty`. So any lookup, fallback or formatting rules inside `text` never apply to Comments. The two columns can then differ for the same kind of data. I could add the missing behaviour to the Comments expression by hand, but routing it through `text(hanger, "Comments")` keeps one path for every text column. It also avoids a second copy of the rules drifting apart.

I still need to confirm how `text` resolves "Comments". It probably finds it by name, but I should check that it reaches the same instance parameter the built-in enum did. I also need to check what it returns when the parameter is absent or empty. The old code gave an empty string in that case, and the view should not start showing null. A test should pin down that a hanger with a comment shows it in Comments, and that one without a comment shows an empty value.